The fields editor control keeps the element that displays its input fields in a public property with an opaque name, p_gav. The name says nothing about what the property holds. That makes the field attach and detach code, the content-host setup, and the FieldSet render-scope hooks hard to read and easy to misuse. I want the property to have a descriptive name that states it is the UI element hosting the field input container. Every place that reads or assigns it should use that name, and behaviour must stay exactly as it is.

Today the editor exposes a public UIElement property called p_gav. AttachFields and DetachFields check it for null and cast it to FieldsInputContainer. They then replay the field collection to it as one Add or Remove notification starting at index 0, and they attach or detach the watermark holder. The content-host path assigns it to FieldsPresenter.Content when that content is empty. In another file, FieldSet.AttachToRenderScope and DetachFromRenderScope reach it through _fieldsEditorControl.p_gav with a pattern match on FieldsInputContainer. The name is unclear, and it is the only thing in that cluster of members that does not describe itself. Next to it are ContentVisual and RenderScope, whose names do.

The root of the problem is readability, not behaviour. Every reader has to work out from the casts that p_gav is the fields input container's element. The comments around the replayed notifications already talk about the display and the container, so a name that matches that vocabulary fits well. I'll rename the property to InputContainerElement. It stays typed as UIElement, not FieldsInputContainer, because FieldsPresenter.Content receives it as a generic element. Most consumers already tolerate other types through as-casts and pattern matches, so narrowing the type would be a separate, riskier change.

I considered keeping p_gav as an obsolete forwarding alias. The property is public, but the callers I need to care about are in this project: the editor itself and FieldSet. A clean rename keeps one source of truth and avoids a second property that could drift. I'll still search the whole solution, including XAML bindings or reflection by string name if any exist, because a compiler won't catch those. That search still needs doing.

Edge cases stay as they are as long as I change only the identifier. The null guards remain. AttachFields still copies InnerEditor.Fields into an array, raises the notification, and calls UpdateSelectionVisual. One oddity remains: in the HasFields branches the direct cast (InputContainerElement as FieldsInputContainer) is dereferenced without its own null check, while the watermark blocks do check the cast result. I won't alter that in a rename. It deserves a look afterwards, because a non-container element would throw there.

What else has to change: every reference in this editor file, meaning both attach/detach methods, the content-host assignment, and the property declaration, plus the two FieldSet render-scope methods. Whatever code assigns the property also needs updating, and I still need to locate it. It probably sits where the container is created during template application. Any derived editors or tests that touch p_gav must follow too.

A test should pin down that behaviour is unchanged. With a FieldsInputContainer assigned to InputContainerElement, attaching fields should deliver one Add notification covering all fields from index 0. Detaching should deliver the matching Remove. The FieldSet render-scope hooks should send Add and Reset respectively. An empty FieldsPresenter should receive the same element as its Content. A compile-level check that nothing still refers to the old name is also worthwhile.